In the traffic level the road background scrolls down without stopping. After a while it slides off the screen, and only the cars are left moving over empty space. The road should loop so it stays on screen however long the level runs.

At the moment Update translates strada down by velocitaCorsa times deltaTime every frame, and nothing ever brings it back. Each car in macchinine moves by the same amount scaled by its velocitaOggetto, and Update calls Reset on a car once its local y falls below -sogliaResetStrada. That one threshold is used for the cars while the road itself is never wrapped. So the road leaves the screen. I want the road to wrap on its own distance and the cars to reset on their own distance, because an obstacle's off-screen point probably differs from the road's tile length.

My plan is to add a check after the road is translated. When strada's local y drops below -sogliaResetStrada, I add sogliaResetStrada back to it. Adding the amount keeps the leftover sub-step offset, where setting y to zero would lose it and cause a small visible jump. I'll move the cars to a new sogliaResetOstacoli, which needs declaring and tuning in the inspector. A test should run the engine for a few seconds and check that the road's local y stays within the range from -sogliaResetStrada to 0.